In mode 2D, the export panel can only be reached through a dedicated Export tab. That is a detour: to export a dossier, the user has to leave the DP tab they are working on, switch to Export, and only then open the panel. The export should be available from any tab as a button on the tab bar, and the Export tab should go away. Exporting still has to produce the same PDF. Afterwards the user should end up on the first tab, with the page they exported from no longer showing.

Today the mode 2D scene builds five tabs, the last one being Export. ExportScene.Build receives that page and puts the "Exporter le dossier DP" button on it. The tests follow this: Panel clicks TabDP2, then TabExport, waits two frames and clicks ExportDP. The cancelled-dialogs test also opens TabExport before reading CerfaNumber. Once the tab is gone, the ExportDP button sits on the tab bar and the panel content hangs off the canvas. Those test steps then point at a tab that no longer exists, so they have to go.

Panel also has a setup problem. It currently writes cerfa_number.csv and cerfa.pdf into app.Data after the App is constructed, which means after the host has already started. While the Export tab had to be opened first, the files were probably read late enough for this to work. With the panel reachable right away, the files should be in place before start. The App helper now creates Data and calls an optional prepare callback before starting the host, so I'll move the file writing into that callback. Inside it, an early return replaces the cerfa branch. I prefer this to adding a reload step because it mirrors how a user's persistent folder already holds the files at launch.

For the tests, Panel becomes "click TabDP2" followed by "click ExportDP". The cancelled-dialogs test reads CerfaNumber without opening any tab, which pins down that the panel's content exists from the start. In the successful-export test I'll add an assertion that PageDP0 is active and PageDP2 is not. The intended behaviour is that the app leaves DP2 for the first tab before capturing, and that assertion guards the tab state once the Export tab is removed.